The precedent links output always ends with an extra empty "<link></link>" element, even when a cell has no precedents. The default location seeded in the constructor causes this. I want the output to hold exactly one link per real precedent reference, with no stray empty entry.

The constructor creates PrecedentRefs, PrecedentInds and PrecedentRefsLocations. It then adds a default TRect to the locations list, so that list starts one entry longer than the refs list. The link-building method walks PrecedentRefsLocations.Count and wraps LinkLocationToRef(i, ...) in link tags for each index. The seeded entry therefore always yields a trailing empty link. I could skip or trim that last index inside the loop, but that keeps the lists out of step for no reason. The simpler fix is to stop seeding the default entry so both lists start empty. I also rewrite the loop comment so it no longer describes the extra entry. It still notes that an index past the end of the refs list gives an empty link.

I still need to check whether other code relies on PrecedentRefsLocations having a first element, such as indexing [0] or using Count - 1 as the next slot. Any such code would now fail or be off by one. A test should pin that a fresh object produces an empty link string, and that N refs with N locations produce exactly N link elements.